The sale mode (sellWay) lives on each instance of the main sale form, so other parts of the POS cannot reliably read or set it. It should be one shared value, so the return button label and each added sale line always follow the mode currently in effect.

Today the form reads its own instance field in at least three places. The button-layout switch checks `this.sellWay == SellWay.NZP` to decide how to show the "商品退货" button, and the add-item path copies `this.sellWay` onto `SaleCard` before `AddSale` reads it. The companion part of the form also passes `this.sellWay` into `AddSpecSaleItem` when it reprices lines. I am probably making `sellWay` a static member so every caller sees one value. C# then rejects reaching it through `this`, so each of these references becomes a bare `sellWay`.

I could instead keep an instance property that forwards to the shared value. That would leave two names for one piece of state, so I reference the member directly. Every other `this.sellWay` use across the form's files still needs a look. A test should switch the mode and check two things: that the button label follows it, and that `SaleCard.sellWay` matches at the moment of each add.